When Enqueue refuses a command, recovery in the mover execution helpers goes wrong. With retry-from-start, the code asks the mover to cancel a command that never reached the queue. In the automatic retry path, it tries to resume a command that was never queued, so the retry does nothing useful. Recovery should only act on commands that are actually in the queue. A command that was refused should be tried again as a fresh enqueue.

Right now, the operator's RetryFromStart choice always calls Mover.Recover(RecoveryMethod.Cancel) and then Finish(Mover). In MoverExecuteJustRetry, attempts after the first reset command.State to Pending and call Mover.Recover(RecoveryMethod.Retry), and the generator runs only once. Both paths assume the failed command is sitting in the mover's queue in an error state. That is false when Enqueue itself refused the command. In that case nothing is pending, so Cancel or Retry acts on nothing, and Finish ends up waiting on a command the mover never accepted. Mover.GetErrorState().RecoveryLevel looks like the right signal. A value above zero means the mover holds something recoverable. Zero probably means the last failure was the refusal, since that never got into the queue.

I'll guard both Recover calls with that check. In the just-retry path, the else branch calls commandGenerator() again and enqueues the new command. I regenerate rather than re-enqueueing the same object because its state was already changed to Error and then Pending. The doc comment has to change too, since it claims the generator runs only once. The three-try limit stays as it is. Tests should cover three cases: a refused enqueue followed by retry re-enqueues a newly generated command and never calls Recover; a queued failure still calls Recover(Retry); and RetryFromStart skips Cancel when RecoveryLevel is 0.